When a declaration list has a stamp-duty (印花税) record but that record's tax item code does not match the one we look for, picking the stamp-duty tax-type determination fails with the "no declaration list" error. The stamp-duty record should be found, so declaration can proceed.

Right now `getSingleSzInfo` picks the first `DeclareRecord` whose `TaxItemCode` equals `TaxItemCodes.UrbanMaintenanceTaxCode`. If none matches, it throws `MsgException` with `MessageResource.NO_DEC_LIST`. The summary says this method gets the stamp-duty determination, yet it matches on a constant named for urban maintenance tax. That is odd. In any case, a stamp-duty record whose code differs from that constant is never picked, and the user gets the no-list error. I keep the code match and add an alternative match, in the same condition, on `TaxItemName` equal to "印花税". This way records the method already finds are still chosen unless a 印花税-named record comes earlier in the list, and stamp-duty records are found by name when their code differs. I could change the constant itself, but other code probably uses it, so that would need a look first.

One edge case: `FirstOrDefault` now returns whichever match comes first in the list. If a list has both a code-matched record and a separate 印花税-named record, list order decides which one is used. A test should check four cases: a record matched only by code, one matched only by the name 印花税, the order-dependent case above, and a list with neither match, which should still throw NO_DEC_LIST.